The test host's tool lookup by key can't find every toolbar or menu item. Menu entries nested in drop-downs, especially ones hidden on a form that was never shown, are probably missed. Tests need any tool by name, including to check that Print and Print Preview are unavailable.

Right now Host.Tool gathers every ToolStrip on the form and calls Items.Find(key, true) on each. My guess is that Find only goes down into a drop-down item while that item reports visible children. On a form that is never shown, or when a menu's entries are set unavailable, it probably skips those entries. The new tests rely on it, for example to assert that PrintTool.Available is false, and they also find and click Generate, Process, Clear and Exit. The summary comment is wrong too: the method returns the tool and does not click it.

Rather than trust Find, I'll walk the tree myself. Each item comes first, then a recursive walk into DropDownItems whenever it is a ToolStripDropDownItem, whatever its state. From that list I take the first item whose Name equals the key exactly. Find compared names without regard to case, so an exact match is a little stricter. First still throws when no tool matches, which is what a test wants. The tests should pin down finding nested and unavailable tools, such as PrintTool, on a form that is not shown.